On Android, text-to-speech is unreliable in two ways. The first text spoken after the app starts is often silent, because the engine is still initialising, and the returned task may never finish. Speaking a list of sentences plays only the last one, because each sentence cuts off the one before it. Users should hear every requested sentence, including the very first request after launch.

Right now the Speak(string, language) method stores the text in toSpeak and calls speaker.Speak right away with QueueMode.Flush and a null utterance id. If the TextToSpeech engine has not reached OnInit yet, that call is dropped. The list overload calls Speak once per sentence, and each Flush replaces what was queued before it, so only the last sentence is certain to be heard. I want a ready flag that OnInit sets after a successful status and after SetLanguage(Locale.Chinese). While the flag is unset, Speak only records toSpeak. OnInit then speaks any pending toSpeak once it is ready. This defers the request rather than dropping it.

For the list overload I considered switching to QueueMode.Add, but the single pending slot used before init holds only one string. Joining the sentences with spaces into one utterance works both before and after init. I also pass a non-null utterance id, "utterance", probably so completion callbacks can fire. It still needs a check whether whatever completes tcs depends on that id. Tests should cover speaking before init (speech starts once init succeeds), speaking after init, and a list of sentences producing one joined utterance.